Each Azure profile in the device tree should list its devices under a node for the kind of connection. That node should show its name with a live device count and keep its selection when the tree is rebuilt. Today that node cannot be built from a profile's device list.

The connection-type view model, AzureConnectTypeVm, needs a way to be built from a SubGroupType, the profile's device ids, all device ids, the parent profile's id and an initial selection flag. Right now the class seems to carry only the static FilterDeviceSubject, so AzureProfileVm has nothing to call when it fills AzureConnectTypes. I pass type.ToString() to the base as the group name. I build the id as parentId + "_" + type because the same SubGroupType appears under every profile, and the type alone would collide between profiles. That matters when the rebuilt tree looks a node up by id to restore its selection.

The node starts collapsed and gets an empty SubMenu. HeaderWithCount is derived from Number, so the count in parentheses follows later device changes. StaticGroupSubVm, by contrast, builds its header once from the values at construction. I need the System.Collections.Generic import for the list parameters. I should also check that the Number.Select and ToReactiveProperty extensions resolve with the file's existing usings. One open point is that the visible label is the raw enum name, which may need localizing later.

A test should pin down three things: the composed id format, the header reading "name (n)" and updating when Number changes, and isSelected reaching the base selection state.